In the talk-log view, the coupon and preference buttons don't open their overlays the way they do from the talk view. Both should open from the log view and, when closed, return to the log view rather than getting stuck or going to the wrong screen.

In the state machine, the "TalkLog" view sends COUPON to "CouponFromLog" and PREFERENCE to "PreferenceFromLog". The overlay states are built in a loop over "Talk" and "TalkLog" by joining "CouponFrom" with the source name, so the log's coupon overlay is actually named "CouponFromTalkLog". The preference overlays are probably built the same way, which needs a look. Those targets never match, so the transition points at a state that doesn't exist. The fix is to make the log view's targets "CouponFromTalkLog" and "PreferenceFromTalkLog". Renaming the loop's states to fit the old targets would mean a special case, and because the loop wires CLOSE back to `from`, the shared naming also sends each overlay back to its own view.

A test should start in the log view and press the coupon button. It should check that the FSM enters CouponFromTalkLog, that closing it returns to TalkLog, and then repeat this for preference via PreferenceFromTalkLog. Counting TalkLog entries shows that each close went back to the log view.